When Alice's device replays her own turn after Bob has answered her Bang!, she can end her turn too early. This can happen while her turn popup is still up, or before her card has finished playing back. The turn then closes with the Bang! still unresolved in the game's events, so any device that opens the game at Alice's next turn plays that Bang! again. Ending the turn should only be possible once the replayed card is fully over and recorded. The board should then show that state, so the user can end the turn normally.

In the play-back path of the distant gameplay logic, the main player's own turn is resumed after the targets have answered. Right now the coroutine sets State to BangStates.MainTurn before it shows the player-turn popup and the carousels. Only after that does it call ResumeCard on the current card, move the card to the discard and check the murder penalty. So for the whole time the popup and carousels are on screen, the logic already says "main turn". The end-turn control most likely keys off that state, which means the user can end the turn before ResumeCard has produced the events that close the card.

The result is a TurnEndedEvent that comes before the card's completion. My guess is that completion is marked by an EndOfActionEvent, since that is what I want to find after the PlayerChangeLife. A device that later opens the game at Alice's next turn would then see an open Bang! and play it back a second time. The state is being announced too soon, and the card's end is not reliably written into the events before the turn can close.

The fix I prefer is the smallest one. I move the State = BangStates.MainTurn assignment to just after the popup and carousels, directly before ResumeCard. I could try to guard the end-turn action itself, for example by checking whether a card is pending. But the state machine already expresses "the user may act now", so the clean move is to enter that state only when it is true. After CheckMurderPenalty I call GameViewManager.GameView.RefreshBoard(). Once the card is over, the board has to reflect it: the end-turn button and the hand need to be re-evaluated, or the user may be stuck, or may see controls that still match the earlier moment. I still need to check that ResumeCard behaves correctly when State is already MainTurn during its run, and that nothing in the popup or carousel steps reads State expecting MainTurn. The bot branch right after this stays as it is.

For the test, the existing helper BobsTurnOnThisDevice always builds a game at Bob's turn. I extend it with an optional array of played events. These are added after the initial draws, and when they are given, the next-players order becomes Alice then Bob instead of Bob then Alice. The configuration's first_player then follows state.NextPlayers[0] rather than a fixed 2. When nothing is passed, the existing tests keep exactly their current setup. The test file needs imports for the card domain (CardContext, CardZone) and for the game-state types.

The new test feeds in a history. Alice starts her turn and plays a Bang on Bob, with that turn ending on a response needed from seat 2. Bob then starts, loses one life, and ends his turn. Alice's device then opens on her turn. The test acts like an eager user inside WaitFor: when the message popup is visible it calls StartTurn, and when the popup is hidden it presses the end-turn button. This deliberately tries to end the turn at the first chance the UI offers. It waits until the last event is a TurnEndedEvent for local player 1.

The test then asserts that an EndOfActionEvent appears somewhere after the PlayerChangeLife. That pins down the real contract: however fast the user presses, the Bang!'s completion is in the events before Alice's turn ends. As with the other tests, it disposes the logic and Alice's lobby at the end, because the connection is shared with later tests.